The GDS command parser throws when a leg's destination is empty, or is shorter than three characters once its connection point is cut out. It should stop crashing and instead reject such legs through the normal route check. A second problem is in passenger type overrides: the personal geography modifier is parsed but never stored. Also, a passenger type from an earlier item can carry over into a later item that has no type of its own.

In the leg loop, I take leg.Destination and cut out any ConxLegRegex match, recording it as ConnectionPoint. Then I call temp.Substring(0, 3) without checking the length. The comment there even admits that a shorter destination throws. A null destination fails earlier, inside the regex match. I'd rather not wrap this in a try/catch. Instead, I skip empty destinations outright. When fewer than three characters remain, I set leg.Destination to null and continue, so the leg fails the existing route check as the updated comment describes. I should still check that the route check actually treats a null destination as invalid. A test should cover an empty destination, a two-character destination, and a destination that is only a connection point. None of them should throw, and each should end up rejected by the route check.

In the passenger-type loop, passengerType is assigned only when the split gives more than one element. So a value from an earlier iteration survives into an item without a type. Whether the variable really lives outside the loop still needs a look, but assigning null in the else case fixes the carry-over either way. The fallback to "ADT" then applies as intended. Separately, SetPersonalGeography sets personalGeography through its out parameter, but the value never reaches the PaxTypeOverride. I'll set PersonalGeographyModifier from it. Tests should pin down two things: the modifier appears on the override, and a typed passenger followed by an untyped one yields "ADT" for the second.